When a value is passed in that differs from the control's current value, the fill area is drawn on the wrong side of the fill base value. The fill direction comes from the current value instead of the value being drawn. This happens for vertical and horizontal layouts, with both normal and inverted scales. The fill should always extend from the base value toward the value actually being rendered.

In the fill-area code for vertical and horizontal layouts, the choice between the normal and the reversed fill routines (FillAreaVertical, FillAreaVertical_Reversed, FillAreaHorizontal, FillAreaHorizontal_Reversed) depends on comparing context.Value against fillBaseValue. The geometry passed to those routines, such as pointerStart, is probably derived from the value parameter, so the branch and the geometry can disagree. The existing comment already says the branch compares context.Value and not the value parameter. If the current value is above the base but the value being drawn is below it, the wrong routine runs and the fill area comes out wrong.

The fix is to compare the value parameter against fillBaseValue in all four places. That covers inverted and non-inverted scales in both orientations. I also rewrite the comment in the inverted vertical branch so it describes the new behaviour. I keep the >= comparison unchanged, so a value exactly equal to the base still takes the same branch as before. When value equals context.Value, the output is identical to today. A test should render with a value on the opposite side of the base from context.Value, in each orientation and for both scale settings, and check that the fill spans from the base to the passed value. It should also include a case where the value equals fillBaseValue.